The complex power helpers in the OctupleC wrappers (sqr, cube, hypot, pow_si, pow) each name their freshly allocated output `t`. That is easy to misread in a partial class where `ocplx.t` is also the conversion entry point used by the object overloads next to them. Elsewhere in the library the same output variable is called `temp0`, `ret`, `res` or `zz`, with some redundant casts and dead locals. I want these helpers to read the same way as the rest, with no change to results, signatures or overloads, so that future edits and reviews are less error-prone.

Each of these methods follows the same pattern. It allocates a new OctupleC, hands its mpPtr as the destination to a native Lib_OCplx_Acb_* routine along with the inputs' mpPtr, and returns the new object. The comment on sqr states the point: the caller's argument is never written into. The only problem is the local name `t`. A few lines below, the object overloads call `ocplx.t((dynamic)x)`, so the same short token means two unrelated things in one region of code. Other partial files use `temp0` and `ret` for the same role, which makes the cleanup feel piecemeal.

I'm going with `res`. It is already a common name across these wrappers, for example in eulerpoly, harmonic2 and unitroot. I considered giving each method its own descriptive name, such as `square` or `power`, but a uniform name makes the shared pattern obvious at a glance and keeps new wrappers copy-paste consistent. Only the local is renamed. The native call, its argument order, the fresh allocation and the return are untouched. The comment about not writing into the argument stays true.

Alongside this, the same sweep covers other files. `temp0` locals become `res`, the redundant `as OctupleC` casts go, and single-use locals that are returned immediately are inlined. Unused `retcode` captures in the gamma wrappers are dropped. Doc comments that hedge about overloads "in another part of this partial class" or "in this file" get simplified. Before dropping such a hedge I still need to confirm the overload it refers to really exists, such as the OctupleC tanh. No behaviour changes, so existing tests on sqr, cube, hypot, pow_si and pow should pass as they are. A worthwhile check is that the input OctupleC is unchanged after each call and that the result is a distinct instance.